When a library build stores its block of new tracks while another track is stored at the same time, such as a track being played, the two writes can collide. The build's inserts can then stop partway. Both writes should finish, with the later one waiting.

UnsafeInsertTracks opens BEGIN TRANSACTION, inserts each track, and ends the transaction. Only code 19 is tolerated, so any other error leaves the loop before END TRANSACTION. The whole transaction runs outside persistLockObj. A single Persist from another thread can therefore get between the build's BEGIN and END, and probably both end up waiting on the database for each other. The build then fails with an error that is not 19 instead of waiting. I'll hold persistLockObj across the whole transaction in UnsafeInsertTracks, and do the same in PersistFlags. Any other writer then waits on the lock rather than on the file.

persistLockObj is private in its declaring class, so it has to become protected. I'm assuming MSTrack and the PersistFlags class derive from that class, and I should confirm it. If the single-item Persist calls also take the lock, nesting is fine because C# lock is re-entrant on the same thread. Narrower locking per insert would not work, since the collision happens inside the open transaction.

A test should hold the database file from a second connection with BEGIN IMMEDIATE. While that hold is in place, it starts the 300-track insert and then a single Persist. It then releases the hold and checks that both threads finish and the count is 301.